A trigger zone that has both a delay and "reset delay on condition" turned on waits too long when the player walks into it. It appears to wait the delay twice, once on entry and again afterwards, so the configured delay roughly doubles. Entering such a zone should wait the configured delay exactly once before it fires.

When the player enters, IsTrigger sets isTriggered and then checks settings.withDelay. If it is non-zero, it starts the runWithDelay coroutine. Otherwise it calls runTriggerFunction directly. It does not look at resetDelayOnCondition. The autoStart zone in the existing test already waits correctly, which suggests runTriggerFunction handles the delay on its own when resetDelayOnCondition is set, restarting it after the conditions pass. If so, the entry path adds its own delay before handing over, and the two waits stack. I still need to confirm this in runTriggerFunction. The smallest fix is to start runWithDelay only when withDelay is non-zero and resetDelayOnCondition is off, and otherwise go straight to runTriggerFunction. That leaves one place in charge of the delay and does not change zones that don't reset it.

In the test I add an entered zone with a delay of 1, resetDelayOnCondition set and no conditions, and enter it together with the others. It must still be off about 0.8 seconds after entry and on after another second. A doubled delay would still be off at that point, so the test pins down that the delay is waited only once.